The timer-countdown loop near the end of this MonoBehaviour is hard to follow. Its locals have generic names such as array, hashtable, enumerator, enumerator2, enumerator3 and obj3 to obj5. These say nothing about what they hold, even though the comments around them describe expired keys, surviving timers and decremented values. I want the locals to carry names that match what they hold and what the comments describe, so the three-phase update is easy to read and review. Behaviour must stay exactly the same, and nothing outside the method should change.

The method walks the keys of the shared table held in ALRANOR_03cf0a87bafe5c8eb5bb7ac22592c846ad6c07ad. For each key it subtracts one from the stored value through RuntimeServices.InvokeBinaryOperator, because the values are untyped. If the result is less than or equal to zero, the key goes into a UnityScript Array. Otherwise the key and its decremented value go into a local Hashtable. After the enumeration, a second loop removes every collected key from the shared table. A third loop then copies the kept values back. The comments already explain this split: changing a Hashtable while enumerating its Keys throws, so the changes have to be applied afterwards.

The problem is readability only. The comments talk about expired keys, new values and surviving keys, but the code calls them array, obj3, hashtable and obj5. A reader has to map each generic name onto the concept by hand. With three enumerators numbered one to three, it is easy to confuse which loop walks which collection. Nothing is broken at run time.

I will rename only the locals. The collected list becomes expiredKeys and the side table becomes keptTimers. The enumerators become keyEnumerator, expiredEnumerator and keptEnumerator. The per-item objects become key, newValue, expiredKey and keptKey. I am choosing this over restructuring the method, for example into a typed Dictionary or a single pass with a separate key list. Those changes would alter runtime-dispatch behaviour for whatever value types the table holds. They would also drop the UnityRuntimeServices.Update calls, and I have not confirmed those are side-effect-free. A pure rename keeps every call, every operator string and every comparison identical. I also leave the interleaved scratchFloat7 and scratchInt8 assignments exactly where they are, since their purpose is unclear and moving them is outside the scope of this work.

The main risk with renaming is a name collision or shadowing inside the same method. Before settling on key, newValue and the rest, I still need to check the earlier part of the method for locals or parameters that already use those names. That includes num and scratchInt9, which this block reads. C# would reject a duplicate local in an enclosing scope, so a collision would fail the build rather than silently change behaviour, but I'd rather catch it up front. I also need to be sure I rename every use of each variable, including the ones passed as the second argument to Update, so no old name survives.

No other code needs to change. These are method locals, so no callers, fields or serialized data depend on their names. The field name ALRANOR_03cf0a87bafe5c8eb5bb7ac22592c846ad6c07ad stays as it is. The existing comments already use the new vocabulary, so they need no edits.

A test should show that behaviour is unchanged. Seed the shared table with entries at several values, say a positive value above one, exactly one, zero and a negative. Run the method once. Entries that started above one should be decremented by one. Entries whose decremented value is at or below zero should be gone. No enumeration exception should be thrown. A second run should keep decrementing the survivors and remove each one once it reaches zero.